When a TS2 resource has been given new raw data directly, saving it (to a filename, to a stream, or to a byte array) re-encodes from the object's decoded state. This overwrites the raw bytes that were just supplied. Saving should write the supplied raw data unchanged.

Each of the three Save overloads (filename, Stream, and the one returning byte[]) calls Encode() unconditionally before setting suppressSaveEvent and calling the base save. The class already tracks newRawData, which is probably set when raw bytes are assigned directly. Encode rebuilds the raw buffer from the parsed fields, so if the fields are stale or were never decoded from the new bytes, the freshly assigned data is replaced and lost on save. The fix is to skip Encode when newRawData is true and let the base class write the buffer as it stands.

I am guarding at each call site rather than inside Encode, because Encode may be called elsewhere for reasons where the guard would be wrong. The suppressSaveEvent toggling stays the same. I should still check where newRawData is cleared. If it is never reset after a decode or edit, later field changes would go unsaved. A test should assign raw bytes, save through each overload, and get the same bytes back. It should also check that without new raw data, edits to the fields are still encoded.